Cached dictionary selections are stored flat under a key built only from the save code, so entries for different dictionaries can mix or collide, and caching may not be on by default. Dictionary cache entries should be grouped per dictionary code, with caching enabled for every dictionary.

Right now GetSaveId returns "dictionary_" followed by SaveCode, so every dictionary's saved state lands in one flat namespace. The dictionary code never enters the key. Two dictionaries that share a save code therefore overwrite each other's cached selection, and a cache browser shows a long undifferentiated list. The constructor sets Coord, CallParams and MarkerEnabled but does not set IsCacheable, so whether a dictionary gets cached at all depends on that property's default, which still needs a look. I want to build the id as a path, DICTIONARIES/<CallParams.DictionaryCode>/<SaveCode>, and set IsCacheable to true in the constructor.

I could prefix SaveCode with the dictionary code in the old flat style. A path segment matches how the cache can group entries by folder, and I update the class doc comment to describe the new layout. CallParams must not be null when GetSaveId runs; that needs checking for dictionaries built through PrepareDictionary. Existing "dictionary_" entries will simply stop being found, which I accept. A test should pin down the exact id string for a known DictionaryCode and SaveCode, and that two codes with the same SaveCode produce different ids.